The View Associated Workflows pane and the rerun flow need more about each job than the server layer gives them today. A job comes back with only its id, name, workflow id, outputs and parameters. It has no status and no record of who scheduled it. Its outputs carry no file extension and say nothing about whether they are workflow outputs or data products. Because of that, the pane cannot sort outputs into their tabs, name output files, or show a job's state or owner. A job submitted for a rerun also does not record the user who scheduled it. Both gaps should be filled.

At present SubmitJob passes the workflow id, machine name, job name and mapped parameters to registry.Submit and returns the new job's Id straight away. Nothing marks who asked for the job. ToWorkflowJob builds a WorkflowJob from Id, Name and WorkflowId, and each output becomes a ShallowJobOutput that carries only Id and Name. The common types now have Status, ScheduledBy, Extension and IsDataProduct. The pane and the insert dialog depend on those fields: outputs are split into a workflow-output tab and a data-product tab, and GetWorkflowOutputFileName joins Name and Extension. So the server has to fill them in.

In SubmitJob I will keep the Job that Submit returns, set its ScheduledBy to Environment.UserName, and then return its Id. Setting it on the returned object assumes the registry hands back a live job whose change persists, which is probably true of the stub, but I should check that. Passing the user to Submit would mean changing the registry's signature, and that seems too much here. The documentation comment has to mention the scheduler. In ToWorkflowJob I copy ScheduledBy over. The extension becomes "." plus output.Type, and IsDataProduct comes from output.DataProduct.

Status is the awkward part. The registry gives status as a string. WorkflowJobStatus has Running, Completed, PartiallyCompleted and Failed, and no Terminated. A terminated job failed to give its outputs, so I map "Terminated" to Failed and pass every other value to Enum.Parse. Any string outside those names will throw, so I need to confirm what values the registry can emit. A type that is null or empty would give an extension of just ".", which is also worth checking. Tests should pin down that a submitted job records the current user. They should check that a Terminated job reads as Failed and that other statuses round-trip. They should also check that outputs get a dotted extension and land in the correct tab according to DataProduct.